The host's "show" command prints only names, texts, control values and positions. So a script driving the game cannot see whether a door is open, whether a jet engine's blades have turned, where a laser's beam runs, or which music clip is playing. It needs to see these to check that the mechanisms work.

Today Describe writes each object's name, text, control value, position and a locked marker, then recurses into the children. Rotation, Animator parameters, LineRenderer points and AudioSource clips never reach the output. A typed-command script can therefore move the player and watch positions, but it cannot confirm that a door animated, that blades spun or that music started. The fix is a small Details step that Describe calls before the line ends. It appends extra facts only where an object is not plain: a rotation when localRotation is not identity, Animator parameters such as Open, line points, the sounds playing, particles and texture offsets. Plain objects keep their short lines, so existing show output stays readable.

The test sets up a door, a jet engine and a laser, with a ball near the door. It captures Output and asserts four things: "Open=true" appears, the blades line shows a rotation whose z starts with a non-zero digit, the laser line lists points, and music_manager reports its actual clip name.